A few local variables in SequenceControl have names that don't say what they hold, and they make the CG-sequence code harder to follow. In the task-CG setup the first CG fetched for a task is just called "temp". In the Master and Apprentice dynamic-unit branches, the MasterAprtc role value is stored in variables called "eventId1" and "eventId2", as if they were event IDs. The model-lookup loop over the object table uses "obj1" right next to "obj". I want these renamed so each name describes what it holds. Behaviour must stay exactly the same.

Right now the TaskCG case looks up the task's CG template and keeps it in a variable named temp. It returns early when that is null, and otherwise passes its ID to GetCGList to build the sequence list. The name temp hides the fact that this is the first CG in the chain for the task. Calling it firstCG makes it clear that GetCGList expands from that starting point.

The worst naming is in the Master and Apprentice unit assembly. Both cases query the "MasterAprtc" property from ObjectManager.mRole.mDataObject into an int, and then branch on 1 or 2 to choose between AssembleMainRole and AssembleMasterApprentice with maDialogName. The two branches apply the mapping in opposite directions, as the existing comments explain. Calling the values eventId1 and eventId2 suggests they are event identifiers, which is wrong, and the numeric suffixes hide which case each one belongs to. I'll rename them maRoleForMaster and maRoleForApprentice. Each is declared inside its own case, and the names should tie the value to the master/apprentice role and to its case. I'm keeping two separate variables instead of hoisting one shared query above the switch. Hoisting would change when the property gets read for other unit types, and this change is meant to be a pure rename. The comparisons, the early break after AssembleMainRole, and the fall-through to break when the value matches neither stay exactly as they are.

In the fallback search over ObjectManager.mObjects, the loop variable obj1 sits right next to the outer obj it assigns to, so the two are easy to confuse. Renaming it to entry fits what it is, a KeyValuePair from the dictionary, and makes obj = entry.Value read naturally.

I need to make sure none of the new names clash with other locals in the same switch scope. C# switch sections share one declaration space, so firstCG must not match any name declared in another case of that switch, such as single. The renames are confined to these methods and don't touch public members, so no other files change. There's no new behaviour to test. Any check should confirm that task CG playback, master/apprentice unit assembly for MasterAprtc values 1, 2 and other values, and lookup of a model by name all behave as before.